Starting the application fails when another process already holds the shared named mutex: the constructor's release throws because this thread never got ownership. Separately, when a wait ends by picking up a mutex a dead thread abandoned, the caller is told it failed even though it now owns the lock.

In the `AsmMutex` constructor I create the named mutex asking for initial ownership and always call `ReleaseMutex` straight after. Ownership is granted only when `bFirstRun` comes back true. When the mutex already exists, this thread owns nothing, and `ReleaseMutex` throws. So I make the release depend on `bFirstRun`. I considered creating the mutex without requesting ownership, which would make the release unnecessary. But keeping the existing create-then-release pattern is the smaller change. The mutex name must stay as it is, because every process opens it by that string. I am also updating the comment so it says the release happens only when ownership was granted.

In `WaitMutex`, the catch handler covers the case where the previous owner's thread ended while still holding the lock. The comment there already says the wait completed and this thread owns the mutex, yet the method falls through to `return false`. That tells callers they don't own a lock they actually hold, so they probably never release it. I make the handler log the error and return true. I drop the trailing `return false`, which the try body must not need, since the method has to compile without it.

Tests should cover three cases. Constructing `AsmMutex` while another process holds the mutex must not throw. A first construction must still leave the mutex free. `WaitMutex` after an abandoned owner must return true.